The main page view model is a partial class spread over many files, and related code is scattered. The handlers for the Normal and peak-to-peak input data type buttons (InputDataTypeChange and InputDataTypeChange2) sit apart from the code that sends the data type to the device. I want them kept together with that device command, so the Normal/P-P logic is easy to find and review. What users see and what is sent to the device must not change.

Today InputDataTypeChange and InputDataTypeChange2 live in a partial file near the YT cursor code. Each one sets InputDataType, awaits SendCmdDataTypeChange, then calls UpdateXyFftBtnIsEnabled. If the pressed type is already active, each instead forces the sender ToggleButton back to checked and sends nothing. The sender itself is defined somewhere else. That split makes the Normal/P-P flow hard to follow.

I am moving both handlers, unchanged, into the partial file that holds DivSecUpdate. I am putting SendCmdDataTypeChange right beside them. It sends S03 with ",,," followed by the integer value of InputDataType, so the data type is the fourth field. On a NAK it calls UpdateParameterFromGBM to reload settings from the device. I am not merging the two handlers into one method that takes a parameter, because the XAML probably binds to both names. Keeping the names and bodies as they are leaves the bindings working and the change easy to review.

Because these are partial files, every member must end up defined exactly once. I still need to remove the old definition of SendCmdDataTypeChange wherever it lives now, or the build fails. In the same pass, I am moving ForceStartSwitchChanged and the TriggerSlotType property and its backing field into their own partial files.

Since nothing should change in behaviour, a test should check these points:
- Pressing the already-active button leaves it checked and sends no command.
- Switching type sends S03 with the right fourth field before the XY/FFT enable state is refreshed.
- A NAK triggers the reload.